The Excel link reader still gets the active network through the network provider's old accessor. That accessor no longer fits how the provider is meant to be used. Diagnostics for bad link numbers and non-integer cell values must keep going against the current network so that import problems stay visible to users.

In ExcelLinkReader2, two paths report problems through DiagnosticReporter.Report. The first is a cell that holds no valid link number. The second is a value that is not a whole number for a link. Both get the network by taking Application.Current.MainWindow as MainWindow2 and calling networkProvider.GetNetwork(). The second path also checks that result for null and returns early before reporting. The provider's accessor is probably being renamed or replaced elsewhere, with CurrentNetwork() as the intended call, so these call sites need to follow. I keep the same shape at every site: the null guard, the early return, and the message strings all stay as they are. Only the accessor changes.

The first path still dereferences mainWindow with no null check, just as before. I'm not widening this change to fix that. I should still look at whether other callers of GetNetwork() remain in the project. A test should confirm that a bad link cell and a non-integer value both still produce a diagnostic against the current network, and that nothing is reported when there is no network.